Capping a partial torus does not give a closed solid. A quarter-turn torus with end caps should be a manifold solid with a quarter of the full torus volume, but the side face, which runs once round its periodic minor circle, comes out with broken trims. Its seam edge is used twice, and both uses get the same parameter-space curve when they need curves one period apart. Edges that cross a seam can also jump across the domain partway along. Trims on periodic or closed surfaces need to stay continuous and sit on the side of the seam that their face actually covers.

When the code builds the parameter-space curve for an edgeuse, it samples the 3D edge curve at evenly spaced parameters across the edge's interval. It drops each sample onto the surface with DropPoint, tracks the largest distance in rdMaxDistanceToSurface, and interpolates a cubic B-spline through the UV points. It then reparameterizes that spline to the edge interval. Each drop is independent, so each UV comes back in whatever period the surface's projection picks. On a periodic direction, samples near the seam can land on opposite sides of the domain, and the interpolated trim then sweeps across the whole face. A trim that lies exactly along the seam is worse. Both edgeuses of the seam edge project to the same UV line, so one side of the face is never bounded. That is why the capped partial torus fails to close.

The fix has two parts. First, I make the samples continuous by taking each one in the period closest to the previous one, using FindClosest on the surface's periodic UV domain. Second, I move the whole trim by whole periods so that its middle sample sits inside the domain. Shifting the entire curve by the same amount keeps it continuous, which per-point wrapping would not do. Surfaces that are closed but not flagged periodic need the same treatment. For those I check IsClosed on the natural UV domain with the edge tolerance, and if it is closed I treat that direction as periodic with the domain's width as the period.

The seam case needs a rule to pick a side. If the middle sample lies on the period boundary, within a small fraction of the period, the trim must go to either Min or Max. I decide this from which way the edge runs along the other parameter, combined with a sense. The face lies to the left of the edgeuses of a same-oriented faceuse, so the sense flips when the edgeuse has opposite orientation. It also flips when the edgeuse belongs to a loopuse whose faceuse is opposite. With left-of-travel, a curve running in increasing v along a u-seam bounds the face on the Max side, and the comparison flips for the v direction. Away from the seam, I aim for the middle of the period.

Some edge cases remain. Only directions that are periodic or closed are touched, so plain surfaces behave as before. The midpoint uses lNumSamples / 2. The sense check relies on the first and last samples differing along the other parameter, which holds for a seam edge. Whether every caller orients loopuses the way I assume probably still needs a look.

A test should build a quarter-turn capped torus with major radius 10 and minor radius 2. It should assert that the brep is a manifold solid and that its volume is 2π²·10·4/4, within a small relative tolerance. That pins down both the seam trims a period apart and the continuity of the trims.